The binary writer for Access export fails on values that other code paths hand it routinely. A negative number written to an unsigned byte, word, double word or quad word field throws an OverflowException, which aborts the export. The existing upper-bound clamping only covers values that are too large. A missing trait (null) also crashes before anything is written. Out-of-range negatives should be clamped to zero, the same way oversized values are clamped to the maximum. A null trait should be written as zero instead of throwing, so every record keeps its fixed width and the export finishes.

Today the enumeration check calls aTrait.IsEnumeration() unconditionally, so a null trait throws before the type switch is reached. I'll guard that call with a null check. The tests expect a null value written as DWord to come out as four zero bytes. I think the remaining path already yields zero for an absent value, but I still need to confirm that once the guard lets null through. For the unsigned cases, UnsignedByte, UnsignedWord and UnsignedDWord each clamp above 255, 65535 and UInt32.MaxValue, then hand everything else to Convert.ToByte, Convert.ToUInt16 or Convert.ToUInt32. Those converters throw for negative input, and the comments say as much. I'll add a lower branch to each, comparing Convert.ToInt64(data) against 0 and writing a zero of the right width. That mirrors the existing upper clamp instead of wrapping the call in a try/catch.

UnsignedQWord needs a different comparison. Converting to Int64 to test the sign would itself overflow for values above Int64.MaxValue that still fit a UInt64. So I'll check the sign with Convert.ToDouble(data) < 0.0, which handles any numeric input. The existing Convert.ToUInt64 path stays for non-negative values. The old comments that describe the throwing behaviour become false and go away.

Tests should pin down that -5 becomes "00", "0000", "00000000" and "0000000000000000" for the four unsigned widths, alongside the existing clamp cases. They should also check that a null value written as DWord gives "00000000". The theory parameter has to become object so it can carry null, with the number built only when the value is non-null.